The edit email screen in the user profile area, like its sibling edit screens, has to be built with the task manager factory, the cache update service and the SCA manager that its base view model uses, plus its own services. Today its commands and service fields are not set up that way, so the screen cannot be created with everything it needs for cache refresh and strong customer authentication.

EditEmailViewModel declares service fields (_eventTracker, _navigationService, _userProfileService, _dialogService, _changeEmailPasswordErrorDialogService, _countryConfigurationProvider). It also has get-only commands backed by methods such as ExecuteCancelAsync, ExecuteChangeEmailAsync, ExecuteRetryAsync and ExecuteConfirmPasswordAsync. What it lacks is a constructor that takes the task manager factory, ICacheUpdateService and IScaManager and passes them to the base class. It also needs to take its own services and set up those commands. The base view model probably expects all three, so the screen cannot be fully built without them.

I will use plain constructor injection with the three base services first and hand them straight to base. The other option would be for the base class to fetch the cache and SCA services on its own. I prefer injection because the dependencies stay visible, the screen stays easy to build with mocks in tests, and EditFirstName, EditLastName, EditAddress, EditPassword and DeleteAccount get the same shape at the same time. The using directives for the Sca, Cache and Utilities namespaces come in with it. ConfirmPasswordAsyncCommand takes the password string, so it needs the generic Command<string>.Async form. The parameter name changeEmailPasswordErrorDialogService does not match its type IChangeEmailErrorDialogService, which is odd, but I keep it so it lines up with the existing field. DI registrations and any tests that build these view models probably need a look. A test should build the screen with mocks and check that all four commands are non-null, that the base class receives the three base services, and that running cancel goes through the navigation service.